The pre-generated mapping view for CFDadosDocumentosEmitidosECF still refers to the old model name, VallaRelOnlineModel, in its entity constructor and to VallaRelOnlineModelStoreContainer as its store source. The view is registered under the ZalroLixEntities key, so it does not match the current model and store container names. This mismatch likely causes view validation or query failures for this entity. The view should refer to ZalroLixModel and ZalroLixModelStoreContainer, so that it agrees with the rest of the renamed model.

The method builds an Entity SQL view in a StringBuilder from fixed-width fragments and returns it paired with the key "ZalroLixEntities.CFDadosDocumentosEmitidosECF". The key already uses the new name. The text still constructs "[VallaRelOnlineModel.CFDadosDocumentosEmitidosECF]" and selects from "VallaRelOnlineModelStoreContainer.CFDadosDocumentosEmitidosECF". The comment above the builder warns that fragments split identifiers mid-word. In two places the old name is split as "VallaRel" at the end of one fragment and "OnlineModel..." at the start of the next. A plain search for the full old name would therefore miss it, which is probably why these references survived the rename.

My fix edits both split points as pairs. Each preceding fragment will end in "ZalroLix", and each following fragment will begin with "Model.CFDados..." or "ModelStoreContainer.CFDados...". When joined, the text reads ZalroLixModel and ZalroLixModelStoreContainer. I am not regenerating the fragment boundaries. Keeping the split where it is limits the change to four fragments. The joined text is now shorter than before. The builder's initial capacity of 2072 is only a hint, so that length change is harmless. The warning says the constructor list has to stay in step with the joined text. The column list is untouched, so that stays consistent.

Other generated views in this file, and the view-hash check the EF runtime performs against the mapping, probably need a look. A stale hash or another view still saying VallaRelOnline would fail the same way. A test should pin down the joined string returned for this key. It should contain "[ZalroLixModel.CFDadosDocumentosEmitidosECF]" and "FROM ZalroLixModelStoreContainer.CFDadosDocumentosEmitidosECF", and it should contain no "VallaRel". Ideally a test would also run a query on the entity through the context to confirm the view loads.